The toolbar click wiring on the top, schematic and performance forms uses a custom parameterless delegate, so handlers get no sender or event data. This is unlike the autosampler module's Click, which already uses the standard EventHandler. I want all toolbar button clicks raised as standard .NET events. Then handlers can tell which form's toolbar fired, and subscribers can follow one convention.

Right now, when LoadForms creates bsmTopForm, bsmSchematicForm or bsmPerformanceForm, it subscribes showSystem to each form's toolbar.ToolButtonClick by wrapping it in a VoidVoidDelegate. That delegate, as its name suggests, probably takes no arguments, so showSystem can't see which toolbar raised the click. It's also inconsistent with the VistaAutosampler.Click wiring just below, which passes showPage through a standard EventHandler. I'll switch all three subscriptions to EventHandler. The comment says the guard on form creation keeps subscriptions from doubling on repeated LoadForms calls, and that guard stays as it is.

This only compiles if other code changes with it. The toolbar control's ToolButtonClick event has to be declared as EventHandler and raised with a sender and EventArgs. showSystem needs the (object sender, EventArgs e) signature. Any other subscribers to ToolButtonClick, or other callers of showSystem, still need a look and may need the same fix. A test should raise ToolButtonClick on each form's toolbar and check two things: showSystem runs once per click, and it receives the originating toolbar as sender.